Replies from the CAD30 payment terminal are sometimes read only in part. When the terminal's answer arrives in more than one network segment, the command call returns whatever came first, and the reply converters then get a truncated frame. The idle polling and a running payment can also talk to the terminal over the same connection at once and mix up each other's replies. Every command should get back its complete reply, including the check byte after ETX.

Today ExecuteIgniecoCommand sends the framed command and makes one Receive into a 1024-byte buffer. TCP gives no guarantee that the whole frame comes in that one call, so a reply split after STX yields a buffer with no ETX in it. I want to keep reading into the same buffer at a growing offset. The loop stops once an ETX is present and at least one byte follows it, which is the check byte, or when Receive returns 0 because the terminal closed the connection. A simple "read until ETX" would stop one byte too early when ETX ends a segment, so the loop also goes on while the ETX found is the last byte read. The buffer stays zero past the reply, so the converters keep working as before.

The second problem is concurrency. _isInTransaction only tells the idle loop to stay off the terminal, and nothing stops both workers from being mid-command. I'll lock on _socket around the send and the whole receive loop, so each command is paired with its own reply. I'll also make _isInTransaction and _stopIdle volatile, since another thread writes them. The test terminal peer should send each reply in two segments, first STX and then the rest after a short pause, so a single-read implementation fails.